Buttons that sit in hidden panels never get enabled, disabled, shown or hidden when the helper is called, because the call fails silently and the button stays as it was. State changes should reach every button, including ones in panels not yet shown, whichever thread calls.

Right now SetEnabled and the visibility helper call btn.Invoke directly. A button inside a panel that has never been shown may have no window handle yet, so Invoke throws. The catch swallows that failure, and the requested state is quietly dropped. The comment even lists "one with no handle yet" as an expected failure. That is the bug: the button keeps its old state with no sign that anything went wrong.

The fix is to marshal through the form instead. I'll use btn.TopLevelControl, which normally has a handle once the form exists, and fall back to btn itself when the button isn't parented yet. Inside the delegate I still set the property on btn. I'd rather do this than force a handle with CreateControl, because that has side effects on hidden controls. Skipping Invoke when InvokeRequired is false wouldn't help background callers. A null or disposed button still hits the catch, and I'll update the comment to say so. A test should set Enabled from a worker thread on a button in a never-shown panel and check that the new value sticks. Other callers that Invoke on child controls probably need the same look.